Playing ball with a pet breaks in several ways. A single tap right after a double tap starts the game, before the ball has first touched the pet's head, fails instead of heading the ball back. The ball also breaks when used outside the house, and breaks while dragged with no menu open. Starting play with no pet, or with the pet away in the park, still marks play as running. Each of these should behave sensibly: the early tap should count as a header.

When a tap comes during play, the handler aims at `petTf.position`. But `petTf` is only assigned once the pet's head first collides with the ball, so a tap before that point dereferences null. The fix I prefer is to look up the head on demand: if `petTf` is still null, find the "HeadCube" child under `petAI.transform`, the playing pet's transform. That gives the same target the collision would have set. Simply returning early on null would silently drop the player's tap, and the test expects that tap to register as the first count.

A few other spots have the same fragility. The depth clamp against `House.i.ActScope[3]` assumes a house exists, so it needs a null check on `House.i` and should apply only in the house. The drag handler calls `UIParent.GetUI<MenuUI>().mainBtnTf` without checking that the menu exists, so it should bail out (returning true, as the drag is still handled) when there is no menu. In the double-tap start path, `GlobalParameters.IsPlayingBall` is set to true before the checks for no pet and for the pet playing in the yard. Either early return leaves the flag set with no game running. Moving the assignment after those returns fixes that.

The test should double-tap to start, then tap once before any head contact and assert that `PlayBallUI.i.lblCount.text` starts with "1/". It should then double-tap to end and confirm `IsPlayingBall` is false.